Notifications raised from the sale note screen (data cleaned, generate order printed, note mode changed, no orders for labels) do not state what kind of message they are. Each one should be shown explicitly as an informational notification, so users see it styled as information rather than as some other kind.

Right now SaleNoteLegacy calls NotificationService.Show with only a NotificationMessage for DataCleaned, GenerateOrderPrinted and NoteModeChanged. The partial class file for labels does the same with NoOrdersForLabelsFound. The notification service is probably moving to require a type, or its default no longer fits these cases. Every one of these messages is plainly informational: a confirmation of cleaning, printing or a mode switch, or a heads-up that there is nothing to label. So passing NotificationType.Info at each call site is the direct fix.

I could hide the type behind a per-message lookup, but that would mean guessing which level each message deserves. Naming the level at the call keeps the intent clear where the notification is raised. Other callers of Show elsewhere in the project probably need the same treatment, so I still need to sweep for them. A test should check that each of these flows raises its message with NotificationType.Info.